When the server answers the day's first map request, it includes the player's login bonuses: the daily bonuses for each day of the lap, which day today is, the lap count, the cumulative login count and any cumulative bonuses. The map screen ignores all of this today, so players never see what they received for logging in. Once the map has loaded, those bonuses should appear over it. Days already taken, today's bonus and tomorrow's should each be marked as such, and the cumulative bonus should follow. When the server sends no bonuses, the map should behave exactly as it does now.

Right now the map load finishes by calling SetArrows and PlayMapAnim, clearing GameManager.Instance.LoadingInfo and returning true. Nothing in that path reads the login bonus fields on the QuestMap.Response held in m_proto.response_. The fields are DailyLoginBonuses, DailyLoginBonusIndex, Loop, AccumulationLoginTimes and AccumulationLoginBonuses. LoginBonusScene presumably reads its data from BelratorGlobal: m_dailyLoginBonuslist, m_accumLoginBonuslist, m_dailyLoginBonusIndex, m_laps and m_AccumulationLoginTimes. Nobody fills those from this reply, so the scene is never opened from the map.

I'll add a step right after LoadingInfo is cleared. If both bonus lists in the reply are empty it returns at once, which leaves ordinary map loads unchanged. Otherwise it copies the index, lap and count into the global, then clears and rebuilds both lists. Each daily entry gets a get_state worked out from its position relative to today: 1 for days before today, 2 for today, 3 for tomorrow, 0 for the rest. Every cumulative bonus gets state 2. Then I open the scene through OpenLocalScene("LoginBonusScene") so it sits on top of the map, rather than moving to another scene.

Each daily entry in the reply is a list of items, but LoginBonusInfo holds only one item type, id and count. I'll take the first item and map BonusId to item_type. An empty day still produces an entry that carries its state, so the positions stay lined up with the day index. Each cumulative bonus is a single item, so I wrap it in a one-element list and reuse the same conversion.

The test should answer the map request with seven days and today's index set to 2, plus one cumulative bonus. It should check that the local scene on top is a LoginBonusScene and that the states read 1,1,2,3,0,0,0. It should also check that today's count comes through. After that it taps through the board and both pop-ups. The day message names day 3 and tomorrow's day 4, and the cumulative message mentions 10 days. Once the local scene list is empty, both global lists should be empty again. That clearing probably happens in LoginBonusScene, so I still need to confirm that.